The private helper that scans the XML reader for empty elements is called `ValidateNoEmptyElements2`. The "2" says nothing, and the name may not cover everything the method checks. It should get a name that says what it validates, so readers of both validation paths understand the pass without opening its body.

Both validation entry points move to content, record `rootElementName` and then call `ValidateNoEmptyElements2(reader)` to fill `readerErrors` before switching on the root name. The doc comment says the method collects every empty element name rather than stopping at the first, and logs any exception and returns null instead of a list. The "2" suffix is unclear and hides what the pass does. I want a name that states its checks, and I read the body to confirm it also looks at the issue time before I put that in the name. If the body does not check the issue time, the name has to change. A shorter "empty elements" name would keep the call sites just as opaque.

The method is private, so a rename touches only its declaration and the two call sites in this class. I keep the signature, return type and body unchanged, including the null-on-exception contract that callers rely on. There is nothing new for a test to pin down. Existing tests covering empty elements and the null result should pass unchanged, which confirms the rename changes no behaviour.